Several public and internal members in the UI layer carry odd numeric suffixes that mean nothing to a reader. Examples are the settings window's browser picker, BrowserChoice211, the file pane's TodoView211 and RecommendedAppsOverride028, the workspace window's SaveCurrentButton211, and the todo panel's tabs and surfaces. These names leak into tests and other callers and make the code harder to read and search. I want the affected members renamed to plain descriptive names, with every use updated and no change in behaviour. That way tests and collaborators can refer to them naturally.

In the settings window, the browser picker is a public get-only ComboBox called BrowserChoice211. The constructor creates it with the three entries for the default browser, Edge and Chrome. The load path sets SelectedIndex from edited.RhwpBrowser211: "edge" maps to 1, "chrome" maps to 2, and anything else maps to 0. The save path maps the index back to "edge", "chrome" or "default" and rejects a browser that is not installed when BrowserHwp.Executable returns null. The "211" suffix says nothing about what the control is. The same kind of suffix shows up on Validation211 next to it and across other views.

The fix is a straight rename to BrowserChoice. The item order, the index mapping and the installation check all stay exactly as they are. The comment that ties the item order to the load and save mapping still applies, and the rename does not touch it. I could also rename Validation211 and the RhwpBrowser211 settings property in this pass. Validation211 is just as public here, but I am leaving it for now because I am not sure what else reads it. RhwpBrowser211 is a persisted settings property, so renaming it could affect how saved settings load. That needs a separate look at the serialization before it changes, so I am not folding it into a pure UI rename.

This cleanup touches more than this file. In the file pane, RecommendedAppsOverride028 becomes RecommendedAppsOverride. The null check and the call in the open-with lookup have to follow, and the fallback to AppAssociations.ListRecommendedAsync plus the catch that yields an empty list stay the same. TodoView211 becomes TodoView in ConfigureTodo and UpdateTasksVisibility. The private surface211 field can stay, since it is not part of the surface other code sees. The workspace window's SaveCurrentButton211 becomes SaveCurrentButton, both where it is created from the saveCurrent callback and where it is placed in the header. The todo panel's TodoTabs215, PostingSurface215, DetailSurface215 and SelectedId213 also get plain names. The native tests reference them, so those tests have to be updated in the same change or they will not compile. Select213 is still used by that test and is not part of this cleanup.

The main risk is a missed reference somewhere I have not opened yet. Since these are C# properties, any leftover use of an old name fails the build, so compiling the whole solution including the test project is the real check. I still need to search for the old names in string form, in XAML bindings or in reflection-based test helpers, because the compiler would not catch those. Any such string reference would quietly break.

For tests, the existing native UI tests should pass unchanged apart from the renamed identifiers. That covers the two tabs with distinct chrome, the posting surface visible only on the board, the selection carrying over to the calendar tab, and the detail surface moving between row 1 and column 0 at width 850 and row 0 and column 1 at width 1500. A small settings test is worth adding. It would load each of "edge", "chrome" and an unknown value and check that BrowserChoice.SelectedIndex comes out as 1, 2 and 0. That pins down the mapping under the new name, so any later reordering of the items is caught.